The fishing tab refers to the game's menu sprites by bare name strings, such as "AttributeSlot_Default", "Divider_Big_03", "BloodOrb" and "SimpleProgressBar_Fill", each repeated across many row builders. Two font sizes, 30 and 22, are bare numbers. If the game renames a sprite, or we change a look, every copy has to be found by hand. Some checks that test whether a sprite exists can also drift from the image that is then drawn. I want these values kept in one shared place with the rest of the menu style. The tab must look and behave exactly as it does today. Two awkward local names should also be tidied.

Right now FishingTab builds every row, rule, bar and frame by calling MenuStyle.MakeImage with a literal sprite name. "AttributeSlot_Default" appears in the fish row, the server row and MakeRowButton. "Divider_Big_03" is used for the table rule and the milestone rule. "Divider_Big_02" is used for the line under the tab bar and the server section rule. The scroll track and handle, the level box ("Background"), the milestone button ("ListButton_TopGradient"), the selection frame ("AttributeSlot_FocusFrame24px") and the progress bar sprites are each named inline. The level number uses a 30f font and the tier labels use 22f, in two different methods. Nothing is wrong at run time, but the names belong to the game's UI, not to this tab, and MenuStyle already owns the colours that go with them: ThinDivider, ListRow, Box and ScrollBar.

The more concrete risk is in MakeLevel and MakeBar. Each one first asks MenuStyle.Picture(name) whether a sprite exists and then passes the same name to MakeImage. The orb is drawn only if "BloodOrb" is found. The bar takes its fallback colours BarBack and BarFill when the game's sprites are missing. These pairs only agree because the same literal is typed twice. A typo in one half would silently draw a blank orb or a wrongly tinted bar. With one named value per sprite, the check and the draw cannot disagree.

So I'll add named sprite constants to MenuStyle, next to its colours. Each one keeps exactly the string the tab uses now. I'll also add named sizes for the big value text and the tier text, and replace every literal in the tab with them. I'm keeping the names on MenuStyle rather than in private constants inside FishingTab, because BaitPanel and probably other panels draw the same slots and dividers. A private copy would just move the duplication. I'm leaving the 68f height of the level number alone for now, since it is layout, not style. The tab's other geometry constants stay where they are.

While I'm in here, I'll fix two readability issues. The local `region_` in the codex view becomes `shownRegion`, because it is the region whose table is being drawn, as opposed to the loop over CodexState.Regions above it. The `bool` declaration in the view check has its comment wedged between the type and the name. It becomes a normal comment line above `bool theirs = false;`. Neither changes behaviour.

The same cleanup runs through BaitPanel. Its pad buttons become named actions for pick, close, up and down. The child names it strips from the cloned slot now come from BaitSlot, so that the names BaitSlot gives those children and the names BaitPanel looks up stay in one place. Its `onHook` local becomes `inUse`, because for accessories it holds the rod item, not the hook. I still need to check every other place that refers to these sprite names or those child names, and point them at the shared values too.

A test should pin down that each new MenuStyle name equals the string it replaces, because a single changed character would quietly fall back or draw nothing. It should also pin down that the tab renders the same rows, rules, orb and bars as before. When "BloodOrb" or the progress bar sprites are absent, the orb should still be skipped, and the bar should still use BarBack and BarFill.